Two local variables in this form code have misleading names. `rang` holds a numeric range restriction, and `dgv` holds a grid's editing control, not the grid itself. Readers can misread what these variables are. Rename them so the names say what they hold, with no change in behavior.

In the branch that handles a RESTRICTION_TYPE.eRESTRICTION_NUM_RANGE restriction, the code casts iObj.Restriction to CRestrictionNumRange and stores it in `rang`. That name is a truncated word. The variable is used for the default format and for the `Last >= 3600` check that widens "MMSS" to "HHMMSS". In the handler that detaches dgvDelegate_KeyPress, `dgv` holds `(sender as DataGridView).EditingControl`. That name suggests the DataGridView itself, which is the kind of confusion that leads someone to unhook an event from the wrong object. I will rename them to `numRange` and `editingControl`.

Both are locals, so only their uses inside those two methods change. Nothing outside the methods refers to them. The logic stays the same: the null check, the `-=` unsubscription, the `>= 3600` bound and the format override from iObj.Format. No new test is needed. Existing behavior around the format widening and key-press unhooking should still pass, and a compile confirms no use was missed.